The typed data set class dsXmldoc0 no longer matches the data it carries. Its crmd_xmldoc and crmd_xmldoc_part tables have no way to hold the environment identifier id_env, which both tables need to hold. They also declare columns that do not belong to the real data: Change_status_to_Added, _ds_DetailDoc and Item1. This class should describe exactly the columns the data has, with a typed id_env on both tables. It should also drop the class-level attributes that the sibling data set classes in the same namespace are losing in the same pass.

Today dsXmldoc0 is a partial DataSet subclass with a summary comment and five attributes on it: Serializable, DesignerCategory, ToolboxItem, XmlRoot and HelpKeyword. Its crmd_xmldocDataTable builds string columns named Change_status_to_Added and _ds_DetailDoc in InitClass, ahead of annule. It binds them again in InitVars and exposes each through a column property and a row property. crmd_xmldoc_partDataTable does the same with a string column named Item1. Neither table has any column for id_env.

These three string columns do not match anything the rest of the schema models. All the other columns are real fields such as annule, id_domaine and id_xmldoc. The meaning of the odd names is unclear, but they sit in front of the real columns and take up ordinals there. At the same time, id_env is missing. Depending on how the tables are filled or merged, an incoming id_env value is probably either dropped or added as an untyped column at run time. Either way, no caller can reach it through a typed property. I want both tables to declare exactly the real columns.

I add id_env as a byte column to both tables and keep the alphabetical order the classes already follow. In crmd_xmldoc it goes between id_domaine and id_sous_domaine, and in crmd_xmldoc_part between id_enreg and id_table. Each table gets a private columnid_env field, an id_envColumn property, matching lines in InitVars and InitClass, and a row property id_env. That row property follows the same pattern as its neighbours: it casts to byte, and on InvalidCastException it throws StrongTypingException with the message "The value for column 'id_env' in table '…' is DBNull." I could keep the stray columns and just append id_env, but that would leave misleading properties public and keep ordinals shifted. Removing them outright is cleaner.

I also strip the summary and the five attributes from the class declaration. The dsRdv0, dsMemo0 and dsGroupeUser0 classes in the same namespace get the identical treatment, along with the removal of their own Change_status_to_Added columns. dsRdv0 also drops _rowRdv and adds id_env to crmd_rdv_particip. Keeping all the siblings consistent matters more here than preserving the attributes on one class. Anything that depended on those attributes, such as XML root naming or binary serialization of this type, still needs a look, because losing XmlRoot or Serializable could change behaviour there.

Edge cases follow from this. Reading id_env on a row where it is DBNull throws, just as the other typed properties do. Callers that can meet missing values must check the column before reading. The byte type means values above 255 cannot be stored. Removing the leading columns shifts every later column's ordinal, so any code that indexes columns by position, or references Change_status_to_AddedColumn, _ds_DetailDocColumn, Item1Column or their row properties, has to be found and updated. Otherwise it will fail to compile or read the wrong field. Code that used Change_status_to_Added as a marker when sending rows probably needs another route.

A test should build each table and assert that id_env exists with DataType byte, at the expected position after id_domaine and after id_enreg. It should assert that Change_status_to_Added, _ds_DetailDoc and Item1 are absent. It should set id_env on a new row and read the same byte back. It should also confirm that reading id_env from a row left as DBNull raises StrongTypingException carrying the table name in its message.